The static state in FileBasicUtility and CustomerServiceClientUtility is named with short, meaningless identifiers such as dza, dzb, dzd, dzv, dzp, asv, ash, K and E, and so is one user-agent helper, Me. Reading the append, directory-ensuring and lock code means guessing what each field holds, and some comments even refer to these names ("characters in dzp"). I want every one of these members to carry a descriptive name that says what it is, so the code can be reviewed and maintained. Behaviour must stay exactly as it is.

Today the append path reads several static fields whose names tell nothing. A null encoding falls back to dzh. Appends are serialized per path by locking GetHashLock(dza, fileNamePath), and other partial files take the same lock around WriteAllText and WriteAllBytes. Directory creation locks on GetHashLock(dzb, directory). dzc sums retry sleep time. dzd, dze and dzf hold cumulative append milliseconds, the call count and the character count. dzt is a lazily created NamedAsyncReadLock guarded by dzu. dzv remembers which directories have been ensured. dzw backs WhiteSpacesAndUnderscoreArray, and dzp holds the characters that sibling directory names are checked against. The code works; the problem is only that nobody can tell these fields apart without tracing every use.

I will rename each field after its role: defaultAppendEncoding, filePathLocks, directoryLocks, appendSleepMilliseconds, appendMilliseconds, appendCalls, appendedCharacters, locksForDirectoryCreation with locksForDirectoryCreationLock, ensuredDirectories, whiteSpacesAndUnderscore and invalidPathChars. In the other FileBasicUtility partial, E becomes fileNameCharsToReplace and d becomes invalidFileNameChars. CustomerServiceClientUtility gets the same treatment: sessionIOToDeliver, undeliveredSessionIOMaximumAge and undeliveredSessionIOMaximumCount, tipRequestLocks with tipRequestLocksLock, tipRetrievalErrorsUtc, sharedCookies, the logIOToFileRealtime trio, and the method Me becomes GetUserAgent. I considered wrapping the fields in properties or splitting them into a statistics object, but that would change structure and risk altering the double-checked initialisation or the lock objects. A pure rename keeps every lock, comparison and update as it is.

The renames have to be complete. These are partial classes, so the declarations live in another part that I still need to open and rename. Every use in every partial file must follow, including the WriteAllText and WriteAllBytes paths that share filePathLocks. If any file keeps the old name, the build breaks, so the compiler catches misses. It will not catch comments, though. Several comments name the old fields, such as "characters in dzp" and "avoids taking asg on every call". Those must be edited by hand so they name invalidPathChars and tipRequestLocksLock.

A few things need care. The names I pick must not clash with existing locals or parameters in the methods that use them, or a local could silently shadow a static. The expression that decides when to write the cumulative summary, comparing appendMilliseconds % 10_000 with the same value before this call's time was added, must keep exactly the same operands. The double-checked creation of locksForDirectoryCreation must still test, lock and assign the same pair of fields. I also need to check that nothing reaches these members by reflection or string name, since the compiler would not flag that.

The interpolated Debug trace message changes only in the identifiers inside the braces. Its output text and the code "itgenfby048" stay the same, so anything that matches on the log line is unaffected. The public members, WhiteSpacesAndUnderscoreArray, GetPortableInvalidFileNameChars and the two UndeliveredSessionIO properties, keep their names and signatures.

For testing, a clean build is the main check. Beyond that, existing tests should still pass: appends with a null encoding, concurrent appends to the same path, the directory-ensure cache being remembered and then forgotten, and tip retrieval skipping after a recent error. One useful test pins that a null encoding still resolves to the same default. Another checks that GetPortableInvalidFileNameChars still returns a clone, so changing the returned array leaves the shared one untouched.